Several test files each work out, with the same hand-written expression, the folder where the built program and its RuntimeData end up. They need this folder because the test runner may run a shadow copy of the test assembly. The lookup should live in one shared place so every test finds the program folder the same way and a later fix happens only once.

Today TestWorld.RunProgram works out its working folder inline. It takes the assembly's CodeBase, turns it into a Uri, reads LocalPath and takes the directory name. It does this because the runner may run a shadow copy, so Location would point at the wrong place. StartTests repeats that expression to build the path to its tutorial save file. CheatsTests repeats it again, keyed on its own type instead of TestWorld, to point Configuration.CurrentDirectory at RuntimeData. Both types are probably in the same test assembly, so they give the same folder, but the duplication invites drift.

I'll expose the folder as a static ProgramFolder property on TestWorld, next to RunProgram, and move its doc comment about shadow copies there. RunProgram's comment will then refer to ProgramFolder. A read-only property is enough, since there's no state and the computation is cheap. RunProgram, StartTests and CheatsTests all switch to it. Behaviour should stay identical, so the existing tests that run the program, load the save and set up cheats are the check. They should still find AIWar.exe and RuntimeData.